The data source class is hard to read and review because its methods use single-letter local variables. In ExportData, RequestData, SetSettings and Test, names like `r`, `i`, `l`, `d` and `s` stand for the return value, the Exchange Web Services instance, the fetched record list, the parsed settings dictionary and each settings entry. A reader has to trace every declaration to know what a line is doing. These locals should get descriptive names so the methods read on their own. Behavior, log messages and return values must stay exactly as they are.

Each public method in this class except SetSettings follows the same pattern. It creates an `ExchangeWebServicesInstance`, hooks its `OnLog` (and, for export and request, `OnProgress`) events, and calls `GetServiceBinding`. In all three it also calls `BindContactsFolder`. It then writes records, returns comma text or checks the folder binding, sets a result, unhooks the events and returns. All of this works, but the locals are one letter each. `r` is a bool in ExportData and a string in RequestData and Test. `i` is the service instance, `l` is the list from `GetRecords`, and in SetSettings `d` and `s` are the dictionary and the current split piece. Because `r` changes type between methods, skimming the file is more error-prone than it needs to be.

The need is purely about readability, so the approach is a mechanical rename. `r` becomes `result`, `i` becomes `instance`, `l` becomes `records`, `d` becomes `settings`, and `s` becomes `entry`. I considered deeper restructuring, because the code suggests it. The three methods repeat the create, subscribe, bind, unsubscribe sequence, and the redundant `r = false` and `r = ""` assignments in else branches could go, since the variable is already initialised to that value. Folding those into a shared helper or a `using`/`try-finally` would change control flow, and a reviewer would have to reason about it. I want this change to be trivially verifiable, with every line differing only by an identifier. So I keep those assignments and the ordering as they are, including `FireLog("End Export")` running before the unsubscription.

I choose the names to match what each value is in context. `records` fits because it is passed straight to `File.WriteAllLines`. `settings` fits the dictionary built from the `aSettings` string. `entry` fits one comma-separated `key=value` chunk before it is split into `pair`, and I keep `pair` as it is since it already says what it holds. `instance` mirrors the type name without being verbose.

For edge cases, I need to make sure none of the new names collides with something already in scope. The private fields are `_username`, `_password` and `_serviceurl`, so there is no clash there. I still need to check the rest of the class for any member called `result`, `instance`, `settings` or `records`. A local would silently shadow it, which compiles but would mislead readers. The event unsubscriptions must reference the same renamed variable as the subscriptions in each method, or they would fail to compile. I also notice that SetSettings assumes every entry contains `=` and that keys are unique, because `Dictionary.Add` throws on a duplicate. That deserves its own look rather than being mixed into a rename.

Nothing outside these methods should need to change, since only locals are touched and the public signatures of ExportData, RequestData, SetSettings and Test stay identical. The log strings stay byte-for-byte the same, including their existing spelling. Anything parsing the log output is therefore unaffected. Callers of this class elsewhere in the project still need a quick check, though they cannot see locals.

For tests, the goal is to pin down that behavior is unchanged. SetSettings with `username=…,password=…,serviceurl=…` should still populate the three fields. Test should still return an empty string on success and the same two failure messages otherwise. RequestData should still return an empty string when binding fails. ExportData should still return false on a binding failure and true after a successful write. If existing tests cover these, a clean build and a passing run are enough.